Several menu update routines in menuScript, such as Update_Achtung_Buttons, BUTTON_KeinMieter, Update_WetterIcons and Update_AuftragsSlots, declare a local `bool true_ = true` and then compare every boolean against it (`x == true_`). This makes the conditions harder to read and review, and it invites mistakes whenever someone edits them. I'd like these methods cleaned up so each condition tests the boolean directly. Behaviour must stay exactly the same: the same icons toggle, the same animations play and stop, and auto-renovation triggers under the same conditions.

Each of these four methods declares `bool true_ = true;` and uses it only as the right-hand side of equality checks. Examples are `isPlaying == true_` on the Animation components of guiObjects 291, 71 and 147, the five status flags on mapScript_.arrayObjectScripts (isOnRenovierung, isAbgebrannt, keinStrom, keinWasser, keinMultimedia), `settings_.autoRenovierung == true_`, `mS_.IsNight() == true_`, `mS_.weatherS_.IsRain() == true_`, the `activeSelf` checks on guiObjects 165–167 and 181–183, and `bufferAuftragHide[i] == true_`. The local is never reassigned, so every comparison `b == true_` gives the same result as `b` by itself.

The motivation is readability. Conditions like the five-way OR over object flags are long to begin with, and the extra `== true_` doubles their visual weight. It also hides the real structure of the test. Some branches in the same methods already use the plain form, such as `!found` and `!guiObjects[167].activeSelf`. The mix of styles makes the code look as if the two forms mean something different when they don't.

I'll delete the `true_` declaration in each method and reduce each `x == true_` to `x`. I won't replace it with a literal `== true`, since that keeps the noise. I also won't pull the conditions into helper methods. That would be a larger restructuring than this cleanup calls for, and it risks changing evaluation order. Keeping the operands in the same order means the `||` and `&&` chains still short-circuit exactly as before. That matters most in the Update_Achtung_Buttons loop, where the nested `isOnRenovierung && settings_.autoRenovierung` check leads to the `Renoviere(true, false)` call.

For equivalence, the key question is whether every compared value is a plain bool. Animation.isPlaying and GameObject.activeSelf are Unity bool properties, and IsNight/IsRain are used as bool returns. The object-script flags and `settings_.autoRenovierung` are probably bool fields, which the existing compilation of `== true_` against a bool local already suggests. If any were a nullable bool, dropping the comparison would not compile, so the compiler would catch that case. `bufferAuftragHide` is indexed and compared the same way and is probably a bool array. Worth a quick check that it isn't a dynamic UnityScript Array, where a truthiness conversion could differ from equality.

Nothing else has to change. `true_` is local to each method, so no other code can depend on it. The literal `true` arguments, such as `PlaySound(11, true)` and `Renoviere(true, false)`, stay as they are because they are arguments, not comparisons. I'll confirm afterwards that no `true_` remains anywhere in these methods, so the build doesn't break on a leftover reference.

A test, or a manual pass if none exists, should pin down the observable behaviour. The warning icon at guiObjects[147] should flash with colors[7] when any object is under renovation, burnt down, or missing power, water or multimedia, and should stop and turn black when none is. Auto-renovation should fire only when both isOnRenovierung and settings_.autoRenovierung hold. The weather icons 165–167 should show exactly one of night, rain or clear. The order slot animation should play only when the mouse is inside the slot's bounds, its animation is idle, and bufferAuftragHide is set.